The summaries on gci and hae carry stray remarks such as "No line gives its body" and an unclear "(old jll)" aside. These tell a reader nothing about what the methods do. Each summary should read as a plain description of the method's behaviour and its callers.

Both summaries already carry useful content. gci reads the system time into a text's time parts as the status-free form of GetSystemTime, and Gar.Initialize hands it its SystemTimeDateValues. hae says a handle of 0 or more names a client, which matches ClientCursor.RefreshClient setting the handle to -1 when no event names a client. Between that content sits the sentence "No line gives its body" and the parenthetical "old jll". Neither describes behaviour. The name in the parenthetical is unclear, so it is noise to anyone reading the docs.

I will keep each summary's substance and drop only those fragments. The first sentence then flows through a colon into the description of the body. I am not rewriting the method bodies, so behaviour, including the 0-or-more rule in hae, stays the same. No test needs to pin anything beyond a clean build. The other files changing alongside this probably get the same wording cleanup, and I should check them for the same phrases.